When a hit is resolved, the flags recorded by the dodge step are lost because the crit step replaces them with its own value. So a result can report a crit but not a dodge, or the reverse. Both steps' flags should survive together in the final result, so that downstream consumers such as display, logging or triggers see the full outcome of the hit.

Right now damageFlags starts at 0. It goes into BattleUtils.CorrectionDamage_Dodge as an out parameter, and then into CorrectionDamage_Crit as an out parameter as well. Because out forces each callee to assign a fresh value, the crit call overwrites whatever the dodge step set. The existing comment even says so. The fix is to pass damageFlags by ref to both calls, so each step can OR its own bit onto what is already there. The local is already initialised to 0, which ref requires. I could have kept out and merged two separate locals at the call site, but then each caller would have to remember to combine them, and the helpers could not build on earlier flags.

Both helper signatures have to change to ref in BattleUtils. Their bodies have to stop assigning the flags outright and add to them instead. Any other callers probably need the same update, and that still needs a look. A test should run a dodged hit that also crits and assert that both flag bits are set. It should also check that a plain hit still leaves the flags at 0.